The cashier checkout dialog's code-behind does not line up with the rest of the component. Its state fields (accepting flag, unreceived amount, selected member) seem to be declared in the wrong place, and Blazor component types are not in scope. The dialog needs to build and behave as it does now.

`CheckoutDialog` is a partial class deriving from `BaseDialog<DialogResult>`. Its code-behind declares three private fields: `isAccepting` (false), `unReceivedAmount` (`decimal.Zero`) and `member` (a nullable `Member`, null). The other part of the partial, probably the .razor markup's code block, looks like the natural owner of this state, because the markup binds to it. Declaring the same field in both halves of a partial class is a duplicate-member error. So I will drop the three fields from the code-behind and keep one declaration alongside the markup. I prefer this to the reverse move because it keeps view state next to the bindings. The code-behind also uses `Microsoft.AspNetCore.Components` types, probably attributes such as `[Parameter]` or `[Inject]`, or `EventCallback`, so that using directive has to be added.

Whichever part ends up owning the fields must keep the same starting values: not accepting, zero unreceived, no member. I still need to check that every reference in the code-behind resolves to the remaining declarations. A test should confirm that the project builds, that a freshly opened dialog shows zero unreceived and no member, and that the accepting guard still blocks a second submit while one is in progress.